When several advance-charge log entries for an order are card-item changes carrying secondary card details, the returned CountID list contains only the IDs from the last matching entry. Every earlier entry's IDs are dropped. The CountID string should include the IDs from all matching entries, comma-separated, so that downstream handling of the order's cards sees every affected card.

In both places, the loop over advance-charge logs looks for entries with ChangeType equal to 1 and a non-blank SecondaryCardDetail. It deserializes that JSON into a list of SecondaryCardDetailDto and assigns the joined CountIDs to countIDList. Because each pass assigns rather than appends, only the last matching log survives. The first loop even has a comment admitting this. The second loop's result goes straight into restingOrderDepositDto.CountID, so callers get an incomplete list.

I want to accumulate instead. Each matching entry's joined IDs get appended, with a comma before them only when countIDList is already non-empty. That way there is no leading comma and no separator on the first append. I could collect all CountIDs into one list and join once after the loop, which is tidier. Appending in place keeps the edit local to each loop, though, and both loops can stay symmetric. The Length check assumes countIDList starts as an empty string, not null, and I still need to confirm that where it is declared. If one entry deserializes to an empty list, a stray trailing comma can still appear. I also rewrite the stale comment. A test should feed two matching logs and expect both sets of IDs in order, plus a single match with no extra comma.